The command-packet builders here are cluttered. Every builder computes the CRC-8 into a temporary, then wraps it in a one-byte array on separate lines before assembling the packet. The unlock, lock and set-code command prefixes also carry a trailing "1" in their names, which hints at a second variant that does not exist. This makes the builders harder to read and compare against each other. I'd like them tidied so the structure is obvious. The bytes sent on the serial port must not change: same header, same data order, same trailing checksum.

Each builder in this class follows the same shape. It concatenates a command prefix with any unlock code, `SenderStatusData` and either the shared `OptionalData` or a local `optionalData` array into `data`. It then calls `Crc8.ComputeChecksum(data)` into a local `crc`, copies that into a one-element `crcd` array, and finally concatenates `Header`, `data` and `crcd` into the packet. The comment in the first builder says this outright: the checksum covers only data and optional bytes, never the header, and sits as the last byte.

Nothing here is functionally wrong. The issue is noise. The `crc` local exists only to be copied into `crcd` on the next line, and that three-statement pattern is repeated in every builder. The prefix arrays `UnlockData1`, `LockData1` and `SetCodeData1` use a numeric suffix, while their siblings `QueryIdData`, `ProductIdData` and `PingData` have none. The suffix reads as if there were a `2` somewhere, and it is unclear what it was meant to signal. These fields are private, so renaming them to `UnlockData`, `LockData` and `SetCodeData` only touches references inside this class. The unlock-code builders that use them are the ones I need to update.

The obvious alternative is to pull the whole tail into one private helper that takes `data`, appends the checksum and prepends `Header`, because every method ends identically. I'm holding back from that for now. The companion sender code builds its packets by hand using `Reman.Header` and `Reman.SenderStatusData` directly. A helper on one side and inline code on the other would leave two styles for the same thing. Folding the checksum into the array initializer, as `new byte[] { Crc8.ComputeChecksum(data) }`, removes the temporary without changing the shape of any method. The same one-line form can be applied in the other file so both read alike.

Ordering has to stay exact. `data` is fully assembled before the checksum is taken, and the checksum still runs over `data` alone, not over `Header`. Inlining the call inside the initializer keeps that order, since `data` is already built on the previous statement. The builders that fill a local `optionalData` (setting index 5 to 0xFF and index 6 to 0x00, for example) do so before concatenation, and I'm not touching those assignments here. `Header` and `SenderStatusData` keep their names because outside code refers to them.

In the other file, two places write `optionalData[6] = 0x00` twice and never write index 7. That is clearly meant to be `optionalData[7]`, so I'll correct it while I'm there. If those arrays are freshly allocated, index 7 was probably already zero and the bytes on the wire likely don't change. I still want to confirm how those arrays are created before assuming that. The two remote-data senders there also get the same inlined checksum line.

The tests should pin down exact packets. For each builder, a fixed unlock code, where one applies, should produce a byte-for-byte expected packet. The packet should start with `Header`, and its last byte should equal `Crc8.ComputeChecksum` over everything between the header and that byte. Its total length should equal header plus data plus one. Captured before and after the cleanup, these should be identical. That is the real guarantee that the renames and the inlining changed nothing a receiver can observe.